The board overview views are organised by feature area. All the pages live in one flat Views namespace, and a few that belong to other features sit under ActionItems. Each page should move into its feature's namespace: Tasks, AccountReceivable, ActionItems, AccReview, Violations or WorkOrders. Every navigation route has to keep opening the right page, including the homeowner data links from the action item view model. Usings that are no longer needed should be dropped.

The action item view model opens the homeowner data pages through OnViolationsTapped, OnWorkOrdersTapped, OnCollectionsTapped and OnLedgerTapped. Each one calls OpenHomeownerDataPage with nameof of a page under Views.ActionItems. Of these, none actually belongs there. The task violations and work order pages are task views, so they go to Views.Tasks. The collection activity and ledger pages go to Views.AccountReceivable. Once those classes move, the old nameof references stop compiling.

nameof returns only the class name, so the navigation key string itself should stay the same. A comment in the menu builder says renaming a view class changes the route, but moving a class to another namespace is not renaming it. I only need to point each nameof at the new namespace. I could add using aliases instead, but fully qualified names match how the menu builder already refers to its pages. Clashing short names across the new namespaces also stay easy to spot.

While I'm here, I'll remove usings this file probably no longer uses: Core.Constants, Core.ExtensionMethods, Core.Interface and Core.Model. The build will confirm whether that's right. I still need to check that the pages are registered for navigation under the same names after the move. I also need to find every other nameof(Views.X) reference. A test should check that each tapped command navigates to the expected page name string.